The canvas-tools line-and-eraser test checks only the pixels and the undo. It never confirms that picking the eraser reports its analytics event. If that event stops firing, nothing fails. The test should also assert that choosing the eraser emits the expected analytics event.

LinesBody opens the "Line" page, draws a red stroke and erases part of it with a white one. It then checks pixels in the drawn and undone snapshots and that undo leaves one child under Lines. Nothing in it looks at game.Output for analytics. Other tests in the suite are starting to chain AnalyticsReady() onto their Game before driving it, for example the mandala creator tests that check the save and discard events. That suggests analytics output only shows up once that call has been made, so I'll follow the same pattern here.

I'll chain AnalyticsReady() onto Open("Line"). After the drawn-snapshot pixel checks, and before the child-count and undone-pixel checks, I'll assert that game.Output contains "analytics: Remove_Pencil Action=Eraser was chosen". The assertion goes in the eraser section, next to the undo checks, so it reads as part of the eraser story. The exact text matters, and I still need to confirm that the eraser code logs it in that form. The pixel and child-count assertions stay as they are.